Packing up a spell does not always undo what it did on screen. A spell that sways the camera can leave it tilted. A companion packed up while it is still dropping in can show its body or gun again afterwards. Both should stay cleanly undone.

The existing spell test only checks that the spell kills something, is reported on by SpellManager and raises no exceptions. Nothing checks the state left behind after PackUp. The camera case is fixed in CameraEffectsSpell: it already kills the sways and sets the camera's parent to null, and it now also resets the camera's localRotation to identity, since the magnet and triple fire sways are killed mid-swing. That fix needs a test. I extend the same test: I find the Spells instance whose m_SpellType matches, call PackUp on it, and assert that Camera.main's z euler angle is 0.

For the companion, my guess is that its drop-in sequence keeps running after PackUp and switches m_Body or m_Gun back on. That part of the fix still needs a look. I add a separate test. It equips the companion in slot 0, opens the town level and adds the spell. It sets m_Destroy to false so the object survives to be inspected. It runs 0.6 seconds so the drop is under way, packs up, runs another 1.5 seconds, and asserts that neither m_Body nor m_Gun is active.